Refreshing prices for a batch of items fails outright when the scheme price list or the sale price list has no row for one of the items. The whole refresh blows up with an exception instead of pricing the items it can. Missing prices should be tolerated the way the single-item paths already tolerate them: the item keeps its current price and the rest are still updated.

Both batch methods fetch two lists and then walk `items`. The scheme prices come from `GetSchemePrice` and the sale prices from `getItemPriceBase` with "2". For each item the code calls `First(s => s.item_no == p.item_no)` on both lists. The existing comment admits that `First` throws `InvalidOperationException` when a list lacks a row for an item. So the code relies on both lookups returning every item number. When that fails, the exception comes out of the middle of `ForEach`, and some items end up updated while others are not. The comment does not say how the single-item paths behave.

I'll switch to `FirstOrDefault` and only assign `price` or `sale_price` when a match exists. I'm treating the two lists independently, so an item found in one list but not the other still gets the price that exists. I won't default a missing price to zero, because that would silently misprice the item. I'm also not filtering items out, because callers probably expect the same items back. The same fix goes in both methods, and the comment changes to describe the new behaviour.

A test should cover an item missing from only one list and an item missing from both. It should confirm that no exception is thrown, that missing prices keep their prior values, and that the other items are still updated.